The cache-hit paths in the dashboard queue-details handlers each copy `cachedSessions` into a throwaway local before using it. The locals are named `sessionsLowered`, `lowered` and `cachedList`, and the names suggest some lowering or transformation that never happens. Anyone reading the code has to stop and check whether a step is missing. I want these paths to read plainly and to say only what they do. Cached data should be returned exactly as it is today, so responses stay the same and the code stops misleading readers.

In each of the three queue-details paths in the dashboard code, `DashboardCacheHelper.Instance.TryRead<List<QueueSessionDetails>>(cacheKey)` is tried first. If it returns a non-null list, that list is assigned to a second variable, its `Count` is read into `cachedCount`, and a `QueueDetailsModel(cachedCount, list)` is built. Two of the paths wrap that model in `NancyUtils.JsonResponse` and one returns it directly. The extra variable is a plain reference copy. Nothing lowercases or filters the list, so names like `sessionsLowered` and `lowered` suggest work that does not exist.

My fix is to use `cachedSessions` directly and drop the aliases. I also considered giving the aliases better names, or adding the lowering step the names seem to promise. Renaming still leaves a pointless indirection. Adding a transformation would change what cache hits return, and the non-cache paths, which go through `GetQueueSessionDetails`, would probably need matching treatment, so I would have to check them first. The caller-visible result must stay exactly the same: same list instance, same count, same wrapping.

This is part of a wider cleanup of single-use temporaries. Other modules already get the same treatment, such as inlining the translation token response and the expert photo response. A test should check that a cache hit returns a `QueueDetailsModel` whose count matches the cached list length and whose sessions are that cached list. It should also cover both the JSON-wrapped routes and the direct-return method, including an empty cached list, which is non-null and so still counts as a hit.